When the checker runs as the engine (not in local mode), the BSUIP, DRG (GM_BDRG, GM_NDRG) and Korean-medicine master tables (GM_HSANG, GM_HHYUL, GM_HSUGA, GM_HYAKA) are never filled during master loading. Because of that, Korean-medicine claims cannot be checked against their own fee, drug and diagnosis masters. These masters ship as data files under the application's Resource Data folder. Engine mode should populate them from there, so that Korean-medicine claim checks find known codes and flag unknown ones.

LoadData builds the fee, drug, material and diagnosis masters from the database. It reports progress up to "마스터 로딩 완료" and then optionally loads the institution detail tables when bYLoad is set. The in-memory tables dtBSUIP, dtBDRG, dtNDRG, dtHSANG, dtHHYUL, dtHSUGA and dtHYAKA are not filled anywhere along that path. The Korean-medicine check is being rewired so that SamFileCheckChungGuHanbang looks up fees, drugs and diagnoses through the hanbang tables, and clsCheckChungGu keeps its default delegates only when IsHanbang is false. Those lookups would hit empty tables and report everything as missing unless the masters are loaded.

The data ships as files named after each table with a _RES.RES suffix, under TrPublic.AppPath plus "Resource Data". I'll add a small private static helper that clears the DataTable, reads the file with Encoding.Default, splits records on '^' (dropping empty entries) and fields on '|', and adds each field array as a row. This relies on the field order matching the column order of the table. I'm choosing that over per-column mapping because the files are written in column order and the tables already exist with their schemas. I'll call the helper for all seven tables only when TrPublic.loginInfo.blLocal is false, right before the completion progress step. Local mode keeps whatever path it uses today, which probably still needs a look. A missing file will throw inside LoadData's existing handling. A record with more fields than columns will also throw, and one with fewer fields will likely leave the trailing columns empty.

Alongside this, the BSUBS index should load in local mode too, since BSUBS is file-only. A test should run a Korean-medicine claim through checkData and assert two things. First, fee 40099 gets JR0071. Second, 40011, 651901180, M545 and S335 produce no errors, which shows the hanbang masters were actually read from the files.